Moving the shade model and re-analyzing it gives wrong results in three ways. When a forward, right or left move hits an obstruction and is rejected, the stored up/down, forward/backward and right/left offsets still change, so later moves drift even though no point moved. Starting a new analysis leaves blocking lists from earlier sessions on some regions, so old blocking data leaks into new results. Points pulled in at the start of an obstruction region land one place too far along the curve. Rejected moves should leave nothing changed, each analysis should start clean, and pulled points should sit right after the start marker.

In the move routine, the three accumulated offsets on shadeDistanceInfo are added before ObstructionCollision runs at azimuth 0, 90 and -90. When a check fails, a collision exception leaves the method before any ShadeDataPoint moves, so the totals no longer match the points. The fix is to run the collision checks first and add the offsets only after all of them pass. Backward and up/down moves are never checked, so for those the order makes no difference. A test should make a forward or sideways move hit an obstruction, catch the exception, and assert that UpDown, ForwardBackward and RightLeft are unchanged.

In the analyze cleanup, RegionBlockingList.Clear() sits inside the inner loop over regions, after the RegionId match and its break. So it clears only the regions checked before the match, never the matching region or any after it, and it runs only when there are data points at all. I don't want to just move the clear above the match, because that would still depend on which points exist. A separate pass over DistanceObstructionRegions that clears every region's list, before the data-point loop, makes the reset complete. The Distance reset for the matching region stays as it is. A test should run analyze twice and check that no region keeps blocking entries from the first run.

For points pulled at the start of a region, the insert into region.ShadeDataPoints at index 1 is right. On the curve, though, the point is removed earlier, which moves the start marker down one place, so startPointIndex + 1 lands one past the intended slot. Inserting at startPointIndex puts it directly after the marker. I still need to confirm that startPointIndex is taken before that removal and that the removed point always comes before the marker on the curve. Otherwise the adjusted index would be wrong in the other direction.

A test should pull a point in at a region start and assert that it sits right after the marker, both in the region's ShadeDataPoints and on obstructionCurve.